The news reader code carries names that no longer match what they hold, plus throwaway locals that add nothing. The variable behind the "new tab for every search" menu item is called strFlashHeadlines, and a comment has to explain the mismatch. A generic string called strListResult is used only for an exception log message. "Separator" is misspelled in the symbol text-changed handler. Several temporaries exist only to be passed once. I want the code tidied so names say what they mean and single-use temporaries are gone, with no change in behaviour, so the next person can read it without tripping.

In SetProfileStatusCurrentTab the catch block builds its log text into strListResult. The name suggests a list result, but the variable only holds the formatted exception message that goes to m_IPxTrace.PrintCMask. Calling it strError says what it is. The method also declares cTempSeparator, a char array used once to split strTimeframe on spaces. I can put the array literal straight into the Split call, keeping StringSplitOptions.RemoveEmptyEntries, and drop the declaration.

The most misleading name is in the preferences method. strFlashHeadlines starts at "N", takes the value read for STR_EVERYSEARCHNEWTAB when that value is not empty, and then decides whether tlStpMnItmNewTabEverySearch is checked. That only makes sense because of a comment explaining that the "flash headlines" setting really means a new tab per search. Renaming the variable to strNewTabEverySearch makes the comment unneeded, so it goes. The default "N", the IsNullOrEmpty guard and the exact == "Y" comparison stay the same, so any value other than "Y", including a lowercase one, still leaves the item unchecked.

The other edits are removing single-use temporaries, and each needs a check that evaluation is unchanged. strTempName is just the first seven characters of strNamePreviousTab. Calling Substring(0, 7) inline still sits inside the Length >= 7 guard, so the out-of-range case cannot arise. bOpenNewsStoryWindowInBlueFin is a constant true, and the comment above it already says so, so I pass true directly. The two TimeSpan locals in the date-range code become inline new TimeSpan(366 or 365, 0, 0, 0). The branch still depends on whether the year before datFidelityTime spans 366 days. In the saved-stories loop, isdbnull is read once from dr["STORY_EXPIRY_DATE"] and compared with ToString() != "". Reading the row value inline does the same thing, and a DBNull still converts to an empty string. The expirydate default of "" stays.

In OnUtxtSymbolTextChanged I fix the misspelling: strSeperator becomes strSeparator and arrTempSeperator becomes arrTempSeparator. The logic is untouched. The text still loses its first "=" unless bIsSeededCurrency is set, and it still splits on the same six separators, including the odd "&1" entry. I keep that entry as it is, though changing it would not change the symbol count, because "&" comes before it in the array and always matches first.

I could go further and pull the split separators into class-level constants, or replace the ternary == "Y" ? true : false with a plain comparison. Either would widen the change past pure renaming, though, and the intent here is a low-risk readability pass. So I leave those expressions alone, apart from inlining.

Sibling files get the same kind of cleanup in the same pass. ugridDummy becomes ugrdNews, bIsNewTabOrExistingTab becomes bExistingTab, eQuickSearch becomes eSearchOption, and the redundant casts and ToString calls go. Because every name I touch is a method-local, nothing outside these methods should need updating, though a project-wide search for the old names is cheap. There is no new logic to test directly. The useful checks are regressions. A stored "Y" for the every-search preference should check the menu item, while empty or other values should not. A previous tab whose name starts with "Profile" should still be reorganized, and a name shorter than seven characters should not throw. A row with a null expiry should give an empty expiry string. A typed "=" should still be removed unless a seeded currency is being restored.